The message classes that describe their fields to the serializer call the Fdef constructor with named arguments. The argument names differ from file to file: isList, isArray, isRepeated, multi. They probably do not all match the constructor, so those classes may not compile. The field definitions need to build consistently against Fdef.

In this class, getFieldDef and getAllFields describe two fields, hostName (1232979u) and path (3433509u). Each is built as a string_ Fdef with isList: false and isMap: false passed by name. Other message classes pass the list flag under isArray, isRepeated or multi. That means at most one spelling can match the constructor's real parameter names, and the rest probably fail to compile or silently depend on an overload.

I'd rather pass the two flags by position than rename every call to one chosen name. Positional arguments depend only on the order of the parameters, not their names, and the order is the same everywhere. The values stay the same: both fields are non-list and non-map, and the field names, types and ids do not change. Every constructor call in getFieldDef and getAllFields needs the same edit. A test should check that both methods still report hostName and path as plain strings with those ids.